On the program tab, choosing source files one after another is unreliable. If I open the file dialog and press OK without picking a file, the create step carries on with a wildcard name and does not ask me to choose a source program. When I then pick a file from a folder, and later open the dialog again on another sub-tab to pick a second file from the same folder, each source should land in its own table with the right procedures and calls. Each opening of the dialog should start clean.

Today the create step in mdlkousei builds MDB_tbl_NAME from fileio_File_no_qual and refuses only when that name is empty. MDB_ext_insert does the same with fileio_File_name. The fileio dialog does nothing of its own when it loads, so its text box probably keeps its initial filter, something like "*.*", or the previous choice. If the user presses OK with nothing picked, the returned name probably carries the "*" wildcard. It is not empty, so the create step goes on with a meaningless table name instead of showing "ソースプログラムを選択してください". When the dialog reopens, the drive and directory lists and the current directory may also not reflect the folder it is showing.

I want two fixes. In fileio I add a Load handler that sets textfileio back to "*.*" and runs the drive and directory change handlers. Every opening then starts with no file chosen, and the lists and the current directory follow the drive list's folder. I am told fileio_f already works this way. In mdlkousei, both guards also reject a name that contains "*", with the same messages as before. Checking for the wildcard, rather than trying to clear the global name, matches what the dialog hands back when nothing is chosen. It also covers both the create path and the insert path.

The test should press OK with no file and assert that "ソースプログラムを選択してください" is the second message recorded. It should then pick ORDMAIN.PLS and create and insert on sub-tab 0. Next it switches SSTab_main to index 2, picks ORDCBL.COB from the same folder, and does sub-tab 1. The check is that the ORDMAIN and ORDCBL tables each hold exactly their expected rows.